Filtering outgoing or incoming entries by document number or document date breaks when the value contains a quote character. A document number with an apostrophe, for example, makes the XPath filter malformed, so the lookup errors out or returns wrong rows instead of the matching document. The status query in getOutEntries also wraps the date in double quotes, so a date with a double quote breaks in the same way. Both lookups should match the user-supplied number or date exactly, whatever quote characters it contains.

Right now getOutEntries and getInEntries build an XPath predicate by pasting document_nr or document_date straight between quote characters. Numbers and the getInEntries date go inside single quotes. The starts-with test on document-date in getOutEntries uses double quotes. Any matching quote inside the value closes the literal early. SelectNodes then either throws on bad syntax or evaluates an expression the user never meant. Real document numbers can carry apostrophes, so this is a correctness bug and not only a theoretical one.

XPath 1.0 has no escape sequence inside string literals, so doubling or backslashing the quote won't work. What does work is choosing the delimiter. If the value has no single quote, I wrap it in single quotes. Otherwise, if it has no double quote, I wrap it in double quotes. If it has both, I build a concat() call: I split on each single quote and put that quote back as a double-quoted "'" piece. concat returns a string, so it works both in the equality comparison and as the second argument of starts-with. I'll put this in one small private static helper and call it from all four predicate sites, rather than fixing each one inline. Escaping by hand at each site would drift. Switching to XPath variables would mean a custom XsltContext, which is far heavier than this needs.

Edge cases: an empty string never reaches the helper, because the callers check Length>0 first. Values with consecutive single quotes, or with leading or trailing single quotes, produce empty '' pieces inside concat. Those are still valid. Tests should check exact matches for values with no quotes, with an apostrophe, with a double quote, and with both. They should also check that starts-with still matches date prefixes.